Plugin code logs with a "DataHub" or "Historian" facility and with "Club" or "Fatal" trace levels, but the logging enums define none of these names, so those calls do not resolve. Historian messages should also be filterable separately from general and plugin output.

The facility flags enum stops at Plugin (0x0000100). DataHub is really the hub's own general traffic, so I alias it to DHF_GENERAL, like General, instead of spending a new bit. Historian output is a separate source that users will want to filter on its own, so it needs its own bit, 0x0000200. I still need to check that nothing else in the project already uses that value. On the trace level side, Fatal maps to DHTL_ERROR because there is no more severe level. Club's meaning is unclear to me, so I treat it like Debug and Detailed and map it to DHTL_DEBUG. The member before each new group needs a trailing comma.

Because the aliases share values with existing members, converting them to strings or using Enum.GetName will return whichever name the runtime picks. Nothing should rely on those names round-tripping. Bringing DataHub and Historian into common use probably collides with the `using static Valrotia.DataHub` imports and the Valrotia.Historian namespace in the plugins. Those call sites likely need full qualification or dropped imports, so I still need to check them. A test should assert that DataHub equals General, that Fatal equals DHTL_ERROR and Club equals DHTL_DEBUG, and that Historian shares no bits with any other facility.